The view model that opens the ZALDETIX session no longer builds because its import of the consumer's nested types is not valid. Once it builds, administrator login should start when the service asks for authentication information, not merely when it reports that it accepts a session.

The file imports ValsaVex.Implementation.ZALDETIXConsumer with a plain using directive. ZALDETIXConsumer is a class in ValsaVex.Implementation, not a namespace, so the compiler rejects that directive. The event, state and context types used here, such as ZALDETIXSessionStateChangedEvent, ZALDETIXSessionState and ZALDETIXSessionContext, are nested inside that class. Fully qualifying every use would be verbose, and the same import appears across many view models. I will switch to a using static import of ZALDETIXConsumer, which brings its nested types into scope, and add a using for ValsaVex.Implementation so the class name itself still resolves. The other files with the same import get the switch to using static, without an added using for ValsaVex.Implementation.

In ZALDETIXConnection_OnSessionStateChanged, BeginAuthentication currently fires on ZALDETIXSessionState.AcceptsSession. It should fire on AuthenticationInformation, which is probably the state in which the service is ready for credentials. The Administrator context, ApplicationSettings.Title, the credentials and the 45 argument stay the same. A test should check that BeginAuthentication is called only for AuthenticationInformation and not for AcceptsSession or any other state.